Several shared names in GlobalsClass hold values that nothing in the source supports. The control board, model control board, phase table, legend table and reduce-coefficient table family lists, the specification family set, the graphical notation prefix and the general specification schedule name were guessed from the GA_SHM_/CYNENIA_ naming pattern. Commands then match families and schedules that may not exist under those names, and nobody can tell which values were guessed. Values with no backing in this source should be left empty, and the class comment should say so.

Today GlobalsClass mixes three kinds of value. Some come from Miratia.Common's MainConstants. Some are worked out from the other lists and from the callers. The rest are guesses that simply follow the GA_SHM_/CYNENIA_ pairs. The guesses are Family_names_Control_board, Model_Family_names_Control_board, the phase, legend and reduce-coefficient table lists, the "УГО_" graphical notation prefix, and the "Спецификация оборудования…" schedule name with the views prefix that repeats it. They look exactly as authoritative as the sourced ones. A script that relies on them silently depends on an invention.

I am setting every unsupported array to new string[0] and both schedule strings to "". I am also rewriting the summary so it says that names nothing here holds are left empty. Family_names_using_specs needs its own decision. The code suggests keeping it as the concatenation of Family_names_using_avtomats, Family_names_NKU and the control boards, minus the guessed part. But its claimed makeup, "breakers, distribution boards, control boards", is itself inferred, not sourced. Rebuilding it from parts would keep an invented definition alive. So it becomes empty too, and its doc comment goes with it. Family_names_Sheme_prefix and All_Family_names_Sheme_prefix stay as they are, and so does the auxiliary cable list.

The edge cases sit in the callers, and they still need a look. An empty array is harmless for Contains checks or loops, which just match nothing. An empty string is not harmless if a caller does StartsWith or Contains with Schedule_names_views_prefix or Schedule_names_General_specification. Every name starts with "", so such a caller would match every view or schedule instead of none. Those callers probably need a guard that treats an empty value as "no match" or as "not configured". The same risk applies to any caller that uses GraphicalNotation_names_Sheme_prefix as a prefix. After this change the class may no longer use Concat, so the usings are worth checking. The README that the comment points to should also say which values are empty and why.

A test should pin down that each of these properties returns an empty array or an empty string. It should also check that the sourced values, such as Family_names_Sheme_prefix, are unchanged. A caller-level test should then confirm that an empty schedule prefix selects no views rather than all of them.